The player-currency update command names its completion callback and its success handler after buying coins. The same command also runs when coins are subtracted and when achievement rewards are credited, so the names mislead anyone reading it or hooking into it. The names should describe a general currency change, and behaviour must stay exactly the same.

Today `UpdatePlayerCurrencyCommand.OnStart` reads an amount, a callback and a wait-popup flag from `args`. It then sends one of two PlayFab requests for the "CO" currency: one carries `Amount = amount`, the other `Amount = -amount`. Both share a single success handler, `CoinsBoughtSuccess`. That handler adds `result.BalanceChange` to `Profile.Coins`, calls `SetChanged`, logs the new balance, fires the private `OnCoinsBought` event and finishes the command with `true`. Nothing in that path is about purchasing. It runs for any balance change, including the achievement reward flow, which subscribes through the gateway's `OnCoinsChanged`. The "bought" wording is simply wrong and makes the reward and subtraction paths look like they are being misused.

I could split the command into separate add and subtract commands, but both branches share identical success logic, so that would only duplicate code. A rename is enough. I will rename the private event so it matches the gateway's `OnCoinsChanged`, and give the success handler a neutral name. Both are private, so no caller refers to them, and the callback still arrives positionally through `args[1]`. The achievement screen's handler gets the same neutral treatment in its own file. There is no behaviour change. A test should confirm that in both the add and subtract branches the profile balance moves by `BalanceChange`, the supplied callback fires exactly once, and the command finishes successfully.